The spa-scene drag buttons use names that say nothing about what they hold or do. The nozzle keeps the "body_shui" object in a field called setMaterial. Every spa tool declares its SPAAnimationData instance as GetAnimData, which reads like a method. The shared "play this animation after the current one finishes" coroutine is called aniC, and its parameter is called one. The same kind of thing shows up in a few neighbouring spa classes. We want these renamed to descriptive, convention-following names so the spa code is easier to read and maintain. Behaviour must stay exactly the same.

In the nozzle button, Start looks up "body_shui" with GameObject.Find and stores it in setMaterial. The name suggests a material setter, not a GameObject that is a water body. The class also holds an SPAAnimationData in a field named GetAnimData. Calls then read as GetAnimData.GetNextAnimData(), which looks like a method chain. The coroutine aniC waits (1 - mCurNormalizedTime) * GetNowAnimLength() seconds and then calls mAnimCtrl.PlayAnimation on its argument. Its doc comment already says "Run the specified anim after current anim finished", but neither the method name nor the parameter name one says that.

This is a naming problem, not a logic bug. I'll rename setMaterial to mWaterBody and GetAnimData to mSpaAnimData, which follows the m-prefix style of fields like mIcon and mAnimCtrl. aniC becomes PlayAfterCurrentAnim and its parameter becomes animData, with the param tag in the doc comment updated to match. I considered pulling the coroutine into the shared base class, since every spa tool carries an identical copy. That would change structure and probably the base class's surface, so it's more than a rename should risk. I'm keeping the duplicates and renaming each one consistently.

The call sites in this file are the drag start with CA_SPA_Xizao, the drag end with mSpaAnimData.GetNextAnimData(), and the particle timing coroutine that ends with CA_SPA_Smile. All three need the new coroutine name. The sibling spa tools, including the towel drag button and two other drag classes, have their own private aniC and GetAnimData. They get the same treatment so the names match across the scene. While I'm in this area, I'll also clean up the other opaque locals and fields. The GameProcessBarManager local mGame becomes mProcessbar. In SpaWaterTracescontrol, the ProceduralPropertyDescription array ppp becomes mPropertyDescriptions.

Because these are private members, the only real risk is a missed reference, and the compiler will catch that. Two exceptions need a look. GameObject.Find("body_shui") depends on a string, so I must not touch the literal. Any serialized fields would lose their inspector values if renamed. The fields I'm changing are private and not marked [SerializeField], so Unity shouldn't serialize them. I'll still check that nothing reaches these members by string, for example through SendMessage or reflection.

There isn't much logic to test here. The check I care about is that the project compiles and the spa flow behaves the same. Dragging a tool should start the Xizao animation after the current clip ends. Releasing it should advance to the next SPA animation. Finishing a tool should trigger the Smile animation. The nozzle's water body and bubble canvas lookups should still resolve.